The data server's queue handler sends faxes to the wrong place and stalls on work it could do. Each batch of new or validation faxes goes to the client that owns the first fax's device. If that client is offline, nothing in the batch is sent, even faxes bound for clients that are online. Queue entries that are not wire messages hold up every entry after them. Read errors vanish with no log. A stop request on the handler's stop signal is ignored. Each fax should reach its own client, waiting faxes should not block others, errors should be logged, and stop requests should be honoured.

The handler's run loop leaves only when `exitEvent_` fires during its `Timeout` wait. It never checks `_shouldStop`, so a stop raised through that signal is probably ignored until the exit event comes. The in-queue handler's loop has the same shape, so both should exit when either signal is set. A zero-wait check of `_shouldStop` after the timed wait costs nothing and keeps the exit event as the delay between passes.

In `findQueEntry`, entries are read one at a time and `dsql.offset` is advanced past xWire entries that cannot go yet. An entry of any other data type skips that block and hits the `break`, so the scan stops there with no message built. Every later entry is then blocked by it on every pass. I want other data types treated like unsendable xWire entries: advance the offset and continue. The `catch` also swallows every exception and returns null, which hides real faults. It should log the message through `m_log.Error` and still return null, so callers behave the same.

The fax problem comes from reading the device, parent GUID and `cInfo` once from `que[0]` and reusing them. A batch of up to five faxes can name different destination devices, so some go to the wrong client. In the first batch, a null `cInfo` returns early, and every fax waits on one offline client. The fix is to look up device and client inside the loop for each fax. When a fax's client is offline, it stays "new" and is skipped. That breaks the second read, though. The existing comment relies on marking the first batch "Queued" to take it out of the "new" set, but a skipped fax stays in that set. So each skip must bump `dsqLimit.offset`, so the second read starts past it. Faxes that were queued leave the set and need no offset, so counting only the skips is correct.

The second batch has two more flaws. It never null-checks `cInfo`, so it would build a `WireMessageOut` with a null client. It also overwrites `fax_message` with "Queued", unlike the first batch, and loses any earlier text. It gets the same per-fax lookup and a null skip. No read follows it, so it needs no offset bump. It should write `fax_message` the way the first batch does: "Queued" when the field is empty, otherwise appended after a newline. `doFaxValidationWork` has the same first-fax lookup and no null check. It gets per-fax lookup, and a fax whose client is not logged on stays in Validation.

One edge remains. If `readDeviceByGuid` returns nothing, `device.dev_parent` will still throw, as it does today. I leave that alone and note that it still needs a look. The summary comments on these methods describe the old first-fax behaviour, so they must be rewritten. The related out-queue change, which moves an undeliverable item to the back, fits with this: a fax queued to an offline client will not block the queue head.

Tests should cover several cases. Two new faxes for devices with different parents, one client offline: the online one is queued to its own client and the other stays "new". The second read skips the waiting fax instead of returning it again. A second-batch fax with existing `fax_message` text keeps it, with "Queued" appended. A validation fax with an offline client stays in Validation while the others are queued. A non-xWire entry ahead of a sendable xWire entry does not stop that entry being returned. A throwing read logs an error and returns null. Setting `_shouldStop` ends the loop within one timeout.